The one-to-many prefetch path from an ad header to its C3AdDetail rows passes bare integers as its entity type codes instead of the real types involved. These numbers can fall out of step with the generated entity type list, so prefetching details may misbehave or break quietly when entities are added. The path should identify the header and detail entities reliably, as other prefetch paths in the data layer should.

The PrefetchPathC3AdDetail property builds a PrefetchPathElement2 over a collection of C3AdDetailEntity, using the C3AdDetailEntityUsingAdId relation. It passes 1 and 0 as the two entity type codes, then 0 and a run of nulls. The comment above it only says these are "left as 1, 0, 0 and nulls," and gives no reason. These literals probably do not match the EntityType values for the header and detail entities. Even if they did once, a hard-coded number goes stale as soon as the generated enum is renumbered. The same problem shows up elsewhere in the data layer, where paths pass 61, 62, 64 or 60.

The fix is to cast the enum members (int)EntityType.C3AdHeaderEntity and (int)EntityType.C3AdDetailEntity instead of swapping in different literals. That way the compiler keeps the codes correct when the enum changes. The remaining 0 stays as it is, and the comment should describe it as the row limit rather than as an unexplained value. The sibling prefetch paths in the shared work-area entities need the same treatment. A test should check two things: prefetching details onto a fetched header fills its detail collection, and the element's two type codes equal the enum values.